The tracking-trigger installer has accumulated small defects that make it harder to read and maintain. The CPTA install method is misspelled "CTPA", so its name does not match its drop, enable and disable siblings. Missing-option errors (10010 to 10013) and the legacy-install error 10021 repeat French text inline instead of using the shared error-message class, whose own name is awkwardly cased. There are comment typos, a misplaced doc comment, and dead code in the script runner. I want this tidied with no change in behaviour: same error codes, same user-facing text, same SQL run.

Today the missing-option checks throw CustomInternalException with literal French strings: 10010 for GCOM, 10011 for CPTA when F_ECRITUREC is absent, 10012 for IMMO when F_IMMOBILISATION is absent, and 10013 for MDP when F_ECHEANCES is absent. The legacy-install check in the other class throws 10021 with its message typed inline, although the error-message class already holds that exact text as ERR_10021. Meanwhile the catch blocks for 10022 to 10025 already take their text from that class. So the codebase has two conventions, and the message class is the single place messages should live.

I route all of these through the message class and give the class a normal PascalCase name at the same time, since its current name, EditraceEnvDaoERROR_MESSAGEs, reads as a typo. Every reference has to follow: the 10022 to 10025 handlers and the new references for 10010 to 10013 and 10021. I still need to confirm that the class has constants for 10010 to 10013. If it lacks any, I add them with the current French text copied exactly, because the message is shown to end users and must not change. The doc comment that explains the migration message currently sits above ERR_10017. I move it above ERR_10021, where it belongs.

The CPTA install method is called installTriggers_CTPA, while its siblings use CPTA, for example runQuery_DropTriggers_CPTA and runQuery_EnableTriggers_CPTA. I rename it to installTriggers_CPTA and update the caller in the configure path, which drops the CPTA triggers and reinstalls them. The rename is public, so I need to search the whole solution for any other callers before I finish. I am not keeping an alias under the old name, because a misspelled entry point is the kind of thing that gets copied.

In the script runner, the SqlConnection is created from _connectionString inside a using block. It is then checked against null, which a constructor result can never be, and given the same connection string a second time. Both are dead code, so I remove them and the comment that described the reassignment. Opening the connection and disposing it through using stay as they are. In runQuery_CreateJournal, the (object) cast on userId before the null-coalesce is unnecessary, because userId ?? string.Empty is a string and still binds to the object-valued SqlParameter constructor. A null user id is still stored as an empty string.

Smaller fixes: "C_delete" becomes "Deletes" in the drop-tables summary, and "JOUNRAL" becomes "JOURNAL" in the section banner. In the other class, the list passed to doesTableExist holds table names, not trigger names, so I rename it to lstOldTableName. I also collapse the Where(...).ToList().Count() chains in the status aggregation into Count(predicate). That keeps the order of the checks, so an empty dictionary still reports ENABLED and mixed states still fall through to INDETERMINE.

Tests should pin that each missing-table case still throws its own code with the same message text as before, and that 10021 still fires when any of the legacy ABS_ tables exists. The status aggregation should keep mapping all-enabled, all-disabled, all-absent, mixed and empty to the same results. Creating a journal entry with a null user should still write an empty USER_ID.